The Java type mapping for OLE DB column types produces C# spellings for several types. Character and string types come out as "string", the object-like types (IDispatch, IUnknown, PropVariant, Variant) come out as "object", and TinyInt comes out as "sbyte". None of these are valid Java types, so generated Java code does not compile. Every Java branch should return a name that Java actually recognises.

The method that maps OleDbType values to Java type names gets most cases right. Currency, Numeric and VarNumeric return java.math.BigDecimal, Filetime returns java.sql.Date, and the primitives are int, short, float, long and boolean. But BSTR, Char, LongVarChar, LongVarWChar, VarChar, VarWChar and WChar return lowercase "string", and IDispatch, IUnknown, PropVariant and Variant return "object". Java has no such types; they have to be capitalised as String and Object, both of which resolve from java.lang without a qualifier. TinyInt returns "sbyte", which is a C# keyword. Java's byte is already signed, so plain "byte" is the right counterpart. These look like values carried over from the .NET mapping. The default branch still hands unmatched types to AdoToDotNet, and its results probably need the same check, but I'm leaving that branch as it is for now.

I'm fixing only the string literals in this switch. The other mappings are valid Java, so I'm not restructuring anything or adding an import. byte[] for the binary types is already correct. A test should loop over each OleDbType handled here and assert the exact string. It should check that the character types give "String", the variant and COM types give "Object", and TinyInt gives "byte". It should also assert that no result from this method equals "string", "object" or "sbyte".